In the prefab setup, the catapult and the fellable tree get an Animator with no states, so none of the animation events that the game code relies on ever fire. A cranked catapult never shoots, never reloads, and never hits anything. A felled tree drops its coins but keeps standing: its leaves never stop, it never fades, and the forest edge never draws back. Both need real animations with their events at sensible times. A catapult shot should land in its band, about 7 to 8 units ahead. A felled tree should shed its leaves and then disappear.

Right now the catapult gets a plain `AddComponent<Animator>()` and nothing else. The tree gets the same, and its `fallingAnimation` is a fresh `AnimationClip` named "Falling" with no length and no events. The game scripts do their real work through animation events. The catapult uses `ReleaseProjectileFromAnimation`, `ArmImpactFromAnimation` and `FiringDoneFromAnimation`, and the tree uses `StopLeaves` and `FadeOutTree`. With no clips carrying those events, the behaviour stops dead: the catapult can be cranked but never fires, and a felled tree never leaves. The ogre and the horse have the same gap in other files, and I'm filling those at the same time with the same helper that builds a clip from a name, length, loop flag and (time, method) events.

For the catapult I'm giving it a controller with a looping "Ready" clip and a one-shot "Fire" clip, plus a "Fire" trigger transition. That should match what the script sets when it shoots, but I still need to confirm the trigger name. The Fire clip releases the boulder at 0.3 s, hits the stop at 0.35 s and reports done at 1.2 s, the end of the clip. It also carries a curve on Frame/Arm's `localEulerAngles.z` that runs from 85 down to 0 over the first 0.3 s. That way the release lands exactly when the arm comes upright. I could have had the catapult script time the release itself. I'm not doing that, because the game code is written to be driven by animation events, and the fixture should feed it the same way a real asset would.

Because the arm now stands up at rest and lies back when cranked, the spoon belongs at the arm's tip, (0, 1), rather than (-1, 0). At 85° of crank, the tip then sits behind and low, which is where a loaded spoon should be. The boulder's range depends on its mass. The launch force is probably fixed in the Catapult script, though I still need to check that. I'm setting the boulder's mass to 1.35 so a shot lands 7 to 8 units ahead. The ogre test instantiates this same boulder prefab, so the heavier boulder reaches that test too. I'll make sure the ogre's pickup and throw still behave.

For the tree, the "Falling" clip is 2.5 s long. It stops the leaves at 1.5 s and fades the tree at 2 s, and it sits next to a looping "Standing" clip. The tree's `fallingAnimation` must be that same clip object, not a second one with the same name. Otherwise the script and the animator could disagree about what is playing. I still need to check how a non-looping clip behaves when it ends. Fire has no transition back to Ready, so the return probably relies on `FiringDoneFromAnimation` or on the animator's end-of-clip handling.

The integration test should pin down both results. After the felling, the tree should be destroyed within a few seconds, and the forest edge on its side should move outward. After cranking, the catapult should fire with a troll in its band, the boulder should hit the troll, and after cranking again it should fire a second time, which proves the reload.